At startup, the language setting can be read while the window handle is being written into the same INI file from another thread. The read then sometimes returns the default language instead of the saved one. A read that overlaps a write should always see the complete file.

INIGetStringValue returns sDefault when the file, section or key is missing. INIWriteValue rewrites the whole file, keeping every other line. Nothing orders the two. As the test comment puts it, MainWindow.init starts init_back and then MainWindow_Loaded calls initMsg, so a language read can run during the Handle write. If the read lands while the file is half rewritten, Language seems to be missing and the read quietly gives 0409, not 0407. I'll mark both static methods with MethodImpl(MethodImplOptions.Synchronized). On a static method this locks the class, so reads and writes take one shared lock. That needs no separate lock object and no change at the call sites. Other places that touch the INI file directly would still need a look.

The test writes a file with Language=0407. It then starts the read through BeginInvoke and writes AppLite/Handle on the caller thread, 300 times. Every read must return 0407.